The Hikvision camera demo window always logs in to one fixed camera address with a fixed user, password and port. That makes it useless for any other site or camera. The login should use whatever camera the local settings name, and fall back to today's values when nothing is set.

Right now the demo window's login handler calls hikvisionVideo.Login with a literal IP of 192.168.5.78, user "admin", a fixed password and port 8000. Nothing can point it at another camera. The settings store is the natural place for this, so I'll read each value through LDB.Cfg.Get with keys such as hikvision_demo_ip, hikvision_demo_user, hikvision_demo_password and hikvision_demo_port. Each lookup keeps the current literal as its default, so an unconfigured install behaves exactly as it does now. The port needs an integer default so it comes back as a number. Probably I should check how Get converts the stored string in that case.

The test should drive the host with a local config that sets the IP, user and port. It then opens HaikDemoWindow, clicks #btn_login, and asserts that the camera log records a login to 127.0.0.1 as amy on 8001. That proves all three values come from settings and not from the old literals. I'll leave the password out of the asserted output.